The On_TETrainingDummy hook class declares orig_cctor and hook_cctor delegates for TETrainingDummy's static constructor, but nothing exposes them. Mod authors therefore cannot attach a detour to the static initializer the way they can for the instance constructor and other methods. A hookable event for the static constructor is wanted, in line with the other generated hook classes.

Right now On_TETrainingDummy has only the two delegate types for the static constructor. Its doc comment even states that no matching event exists, so no hook can reach the cctor through this class. The cause is just the missing event. I'll add a static event, cctor, whose add and remove forward to HookEndpointManager.Add and Remove. Both accessors resolve the target with typeof(TETrainingDummy).GetConstructor, passing Public, NonPublic and Static binding flags and an empty Type array. The instance constructor lookup doesn't fit here, because without the Static flag it would find the instance ctor rather than the type initializer. The same fix is going into sibling classes such as On_TEDisplayDoll, On_Condition and On_ChatHelper, so the code should stay consistent with them.

The summary comment has to change so it says the event exists. A test should check that the reflected ConstructorInfo is non-null and is the type initializer. It should also check that removing a hook with the same delegate undoes adding it.